When a nested action runs inside a master action and its undo is cancelled (its undo returns null), the undo stack goes wrong. The nested entry should still leave the stack along with its master. After one Undo the master should be gone and CanUndo should be false, and the nested action should have been asked to undo exactly once. Today an entry can be left behind that can be undone again.

In the undo path the framework calls EndAction and then pops UndoStack only when redoData is non-null. At the top level that is right: a cancelled undo should keep the action undoable. A nested action is different. It is undone as part of its master, and its stack entry belongs to the master's undo. If its own undo returns null, the pop is skipped. The nested entry then probably stays on UndoStack after the master finishes, so CanUndo stays true and a later Undo would hit the inner action again. I'll widen the condition so it pops whenever nestingLevel > 1, as well as when redoData is non-null, and I'll keep the UndoStack.Count > 0 guard. Top-level cancellation stays as it is. What happens with the redo data of a cancelled nested undo still needs a look in the code after the pop.

For the test I need to inject a custom inner action. MirrorAction gets an optional inner SetAction, falling back to the current "Inner" default. I'll add a SetAction subclass whose UndoAction counts calls and returns null on the first one. The test runs a mirror on key "y", undoes once, and asserts Undone is 1 and CanUndo is false.